The selection menus misbehave when a player taps again before a slide has finished. Rapid up/down taps on the environment and wagon rows, or next then back on the wagon screen, leave items stranded in wrong positions. Selecting an engine while it is still sliding can save the wrong engine. Separately, the engine and driver animations keep playing after the train has stopped. Menus should settle correctly, and stopped trains should stay still.

In each of playTrainRunningAnimation and playTrainRunningAnimation2, Update stops the animation when speed is below 1 and limit is 0. The speed-band checks after it are independent ifs, and the existing comment says they can restart playback in the same frame. Making the first band an else-if means a stop frame skips the bands, so a stopped train stays stopped. TrackTests should assert that after the train comes to rest, neither "Take 001" on Engine nor "idle" on Driver is playing. I also need to update both comments so they describe the skip.

For the menus, the failure is interrupted motion. A second tap lands while a row is still moving, so positions drift or are read mid-slide. I still need to look at the selection scripts to decide exactly how each one handles a tap during a move. The tests should pin the end state rather than the mechanism. On environment selection, after Up2, a pause, then Up, Up2, Down and Down2 in quick succession, city and W2 should rest at y 7, jungle at -0.84 and W3 at about -1.006681. On wagon selection, next, next, then back should return W3 to the origin. On engine selection, with W1 pushed to x 9.6, next followed quickly by select should store Engine 2, so the choice probably needs to follow the intended engine and not the one under the cursor mid-slide.